Two defects in this DFIR node transform need fixing. First, when the "Initialize?" terminal is not wired, the code creates a default constant and wires it to the init tunnel. The comment says the default should be false, but the constant is built as an Int32 with an Int32 default value, which does not match the boolean terminal. Second, the overflow handling assumes that the real and imaginary inputs of a ReOrImToComplex node always come from ToFixedPoint conversions. When either input comes from another node, the transform throws instead of falling through to the other handling. Both cases should work without crashing.

Today, when the "Initialize?" terminal is unwired, the code builds a replacement constant with `Constant.Create(diagram, PFTypes.Int32.CreateDefaultValue(), PFTypes.Int32)` and wires it to the outer terminal of `initTunnel`. The comment right above it says the intent is a boolean false, chosen because the data-type default would be true. The Int32 constant contradicts that comment and probably causes a type mismatch on the tunnel. I'll create the constant as `false` with `PFTypes.Boolean`, which matches the comment exactly.

The crash is in the overflow branch. When the ultimate source of the overflow is a `ReOrImToComplexPrimitive`, the code resolves the ultimate sources of its X and Y terminals and casts their parent nodes with `as ToFixedPointPrimitive`. The existing comment already admits the problem: if either source is some other node, the cast yields null and the next calls on it throw. So the branch is entered on the type of the parent node alone, without checking what feeds it.

I could add null checks after the casts inside the branch. But then the branch would need its own fallback, and it would duplicate whatever the later branches of the if/else chain already do. It is cleaner to move the check into the branch condition. I'll write a small private static helper that resolves both ultimate source terminals, returns false if either is null, and otherwise requires both parent nodes to be `ToFixedPointPrimitive`. If the helper fails, control moves on to the next `else` branch as if the node were any other source. The work inside the branch stays as it is, and the comment there should now say the condition guarantees the casts. The helper resolves the ultimate sources a second time. That is redundant but cheap, and it keeps the branch body unchanged.

Edge cases are a complex value built where only one part comes from a fixed-point conversion, where neither does, and where an input has no ultimate source at all. All three should skip the branch. Tests should cover each of those and confirm the transform completes without an exception. There should also be a test that the all-fixed-point path behaves as before. For the init change, a test should check that the constant wired to the init tunnel is a Boolean false.